The two static set-difference methods for time intervals behave the opposite of what their names say. `Roznica` drops whole boundary days of the subtracted intervals. `RoznicaBezBrzeguDni` cuts exactly at the instants. Callers who want a day-based difference, such as "1–10 changed to 5–12 gives 1–4 and 11–12", end up calling the wrong one.

The names should match the behaviour: plain difference cuts at the instant, and the "bez brzegu dni" variant removes the boundary days. A single interval should also offer the day-based difference directly, accepting one or several intervals or any collection.

The private `Odejmij` takes a `brzeg` margin. The static `Roznica` currently passes `TimeSpan.FromDays(1)` and `RoznicaBezBrzeguDni` passes `TimeSpan.Zero`. Their doc comments describe exactly that, so the code and the comments agree, but the names are reversed. "Bez brzegu dni" reads as "without the boundary days", which is the one-day margin. The instance `Roznica` is documented as leaving the subtracted ends in place and delegates to the static `RoznicaBezBrzeguDni`. It gets the zero-margin behaviour it promises only because of that swap.

I will fix the meaning by exchanging the margins between the two static methods and rewriting their summaries to match. I am not renaming call sites around the old semantics, because the names are the public vocabulary. The day-based summary gets the concrete example: 1-10 minus 5-12 gives 1-4, and 5-12 minus 1-10 gives 11-12. The instance `Roznica` then delegates to the static `Roznica`, so its behaviour stays cut-at-the-instant, and I make its parameter `params`. I also add an instance `RoznicaBezBrzeguDni`, both as `params` and as an `IEnumerable` overload that materialises with `ToArray`. If the collection is null, it passes null through, and I still need to check how `Odejmij` handles a null `odejmowane`. An array argument binds to the `params` overload, so the two overloads should not clash.

Any existing caller of the static `Roznica` or `RoznicaBezBrzeguDni` now gets the other behaviour. Every use in the project needs a look, and probably needs its name swapped to keep what it did. The existing test is named after the old meaning, so it flips: the day-based assertions move to `RoznicaBezBrzeguDni` and the instant-based ones to `Roznica`.

The test should pin down several things. Subtracting 10–19 from 0–30 by days leaves parts ending on day 9 and starting on day 20. By instants, it leaves parts ending on day 10 and starting on day 19. The instance form should give the symmetric example: 0–9 minus 4–11 ends on day 3, and 4–11 minus 0–9 starts on day 10. Subtracting an interval that covers everything must leave nothing. An interval running to `DateTime.MaxValue` must not overflow when the one-day margin is applied, and must end four days after the start when the subtracted part begins on day five.